The one-hand UI stage test repeats, step by step, the same world-map-to-battle entry that `StartStage` already performs: find stage "1", tap it, enter, pick the first helper, start, wait for battle. The copies have already drifted. The one-hand test waits for the battle with the default timeout, while `StartStage` allows 600. I want a single shared entry path, so a change to how a stage is entered only has to be made once. The one-hand test must still stop right at battle start, before any tutorial or friend-button taps, so it can inspect the fresh in-game UI.

`StartStage(n)` does two jobs today. First it enters the stage: it waits for the `StageObj` whose `stageIndex` text matches, runs the engine 5 frames, taps `selectItem`, then `enterBtn`, then `helpBtn[0]` and `startBtn`, and asserts `BattleState.Battle` within 600. Second, it handles the opening of play: it waits 30, runs `Play.Tutorial()`, and taps `friendButton` when `GameData.friendUnitData` is set. The one-hand test only needs the first job. It can't call `StartStage`, because the tutorial and friend taps would change the UI before it asserts on `InGameUI_OneHand(Clone)` and the party rows. That is why it carries its own inline copy.

I'll split the entry half into a private `EnterStage(n)` and have `StartStage` call it before the tutorial and friend steps. That keeps every current `StartStage` caller behaving the same. The one-hand test then replaces its inline block with `EnterStage("1")`. I prefer this to adding a flag on `StartStage` that skips the tutorial. A boolean would make each call site harder to read, and the two phases really are separate steps.

One behaviour does shift: the one-hand test's battle wait goes from the default timeout to 600. That only gives it more time, so it shouldn't break anything, but its failure message changes from "battle" to "battle 1". The test still has to assert the one-hand canvas name and row layout straight after `EnterStage`, with no extra frames run. I should re-run both the stage-progression tests and the one-hand test afterwards, to confirm the order of steps in `StartStage` is unchanged.